In the generated C# stub classes for the bitmap transfer protocol client, the parameter names in GetObjFromHandle and OnRelease are misleading. The native handle argument is called `serverInstance`, which is also the name the stubs use for the managed object. Anyone reading the id and handle bookkeeping has to work out which is which. The names should say what each value really is: the managed object, the integer id, or the native handle. Behaviour must not change.

In IBitmapTransferProtocolClientStub, GetObjFromHandle and OnRelease both take an IntPtr called `serverInstance`. It is a native handle. It goes to `__is_local` and `__data` to recover the integer id that keys mReferences. In OnRelease it is also compared against the value stored in mStubs for the instance, which is what keeps a newer handle for the same object from being removed. Giving the handle the same name as the managed object is what makes this code hard to follow. I will rename the parameter to `handle` in both methods and update every use inside them. No logic changes.

The same naming problem runs through the sibling stubs, so I want one consistent vocabulary across them. The server stub gets the same parameter rename. The Ceiadapteridatapath and CeiadapteridatapathProtocols stubs also mislabel the locals in their creation path: the integer counter value is called `instance` and the constructed IntPtr is called `id`. Those become `id` and `handle`. Their OnRelease local `instance` becomes `id`. I am not changing locals that hold the managed object, such as `instance` in this file's OnRelease, because that name is already accurate there. The comments already describe the value as a handle, so they can stay.

This is purely a rename, so there is nothing new to test. The existing behaviour is what should stay pinned. GetObjFromHandle should return null for a non-local handle. OnRelease should drop the mReferences entry, and it should remove the mStubs entry only while it still equals the released handle. If any caller uses named arguments with `serverInstance`, it would break; that is probably not the case, but a build will confirm it.